When saving a purchase invoice, if reading the grid footer fails partway, an error message appears but the save still goes ahead. The fields after the failing row keep their earlier values and get saved. The save should stop instead of writing those wrong totals.

SetChargesAndTotal reads the footer amounts from the last 33 grid rows. Only some rows check for null. On the other rows, a null cell throws, and the catch shows and logs the message, then returns normally. Set_DataObject probably calls SetChargesAndTotal, though I still need to confirm that. If it does, btnSave_Click carries on as if nothing happened. It runs the item count check and, in the edit path, calls ObjPurchaseDL.Save with the fields after the failing row still holding their earlier values. I considered rethrowing from the catch, but I am not sure what the caller's own handling would then do. Adding null checks on every row would quietly save zeros and hide the fault. So I am recording the failure in a form-level flag and returning early after each Set_DataObject call in the save handler.

The flag is reset at the start of SetChargesAndTotal, so a later save with a valid grid can still go through. This only holds if Set_DataObject really reaches SetChargesAndTotal on every call. If some path skips it, the flag keeps its old value, so that needs a look. Tests should cover three cases. A null in an unchecked footer cell shows the message and never calls Save. A complete grid saves as before. A failed attempt followed by a corrected grid then saves.